The task detail page's switch on the task type still uses one of several competing sets of names for the same task kinds: start, stop, uninstall, install, licence update, backup retrieval, setting distribution and setting deletion. The plugin's screens disagree on these names. We want every screen to refer to each task kind the same way, so the pages build together and each task still opens its own detail view.

This method switches on i_taskData.TaskInfo.Type and sends each kind to its own setter. StartTask goes to setStartTask, BackupTask to setRetrieveBackupTask and DistributeSettingDataTask to setDistSettingDataTask, with the rest following the same pattern. The setting and confirmation pages use other spellings for the same kinds, such as INSTALL_TASK, DCONF_BACKUP, Definition.TaskType.GET_BACKUP and DConfDELETE. They are moving to StartApp, StopApp, UninstallApp, InstallApp, UpdateLicense, RetrieveBackup, DistributeSetting and DeleteSetting, so this switch has to use the same members.

I only change the case labels. The setter methods and the Japanese comments stay as they are, so nothing changes in behaviour. I could add aliases or a mapping layer to keep the old names working, but that would keep several vocabularies alive, and removing them is the goal. Two mappings are easy to get wrong. BackupTask becomes RetrieveBackup, which fits its setter name, and DistributeSettingDataTask becomes DistributeSetting. All eight new members must be distinct, or the switch has duplicate labels. A test should build task data of each type and check that the matching setter's panel is the one populated, with RetrieveBackup and DistributeSetting checked most closely. Any remaining uses of the old names elsewhere still need a look.